Superbill notes and claim errors still carry a note type, a note date and an error date that the business objects set on every insert, even though these values are not wanted any more. The entity classes should stop exposing and writing these fields. Existing callers of the note helper should keep compiling, and the claim-error helpers should keep recording the message and payer.

Today AddSuperbillNote creates a SuperbillNote and fills SuperbillUid, Note, NoteTypeUid, IsSystem and NoteDate from DateTime.Now. AddMessageClaimError likewise stamps ErrorDate, and AddClaimError builds on it, sets PayerUid and returns the error. With NoteTypeUid, NoteDate and ErrorDate going away from SuperbillNote and SuperbillClaimError, those assignments have to go too. I keep the noteTypeUid parameter on AddSuperbillNote so that callers passing it still compile. I note in the summary that the type is not kept, rather than pulling the parameter and touching every call site. Whether the database fills the dates on its own still needs a look.

I collapse AddClaimError to a void expression body that sets PayerUid on the result of AddMessageClaimError. Any caller that used the returned error will break, so I have to check the call sites. AddMessageClaimError still returns the error for callers that need it. A test should pin down two things. A note created through AddSuperbillNote still carries SuperbillUid, Note and IsSystem. An error from AddClaimError still carries SuperbillUid, Message and the given PayerUid.